The Android Bluetooth enable-request code has an event handler named UserRespondedToUserRespondedToBluetoothRequest. The repeated phrase makes it hard to read and search for, and it does not follow the usual "On…" naming used for event handlers. Give it a clear, conventional name. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear and misspelled identifiers across the codebase.

The method subscribes a handler to currentMainActivity.UserRespondedToBluetoothRequest before starting the prompt. It then awaits _getUserResultTaskCompletionSource.Task and unsubscribes once the result arrives. The handler itself calls TrySetResult, because either it or the cancellation/timeout callback may complete the source first. Its name repeats the phrase UserRespondedTo twice, which looks like a copy-paste slip. Renaming it to OnUserRespondedToBluetoothRequest matches the event and the common C# handler convention. This fits the sibling cleanups, which rename variables like maoping, bhad and _logutProviderRepo.

The handler is private, so probably only its subscribe and unsubscribe sites refer to it. Both must change together. If either keeps the old name the code will not compile. If they point at different handlers, the -= would silently fail to detach, and later prompts would complete a stale completion source, which is exactly what the comment warns against. Nothing else changes. A test that runs two prompts in a row and checks that the second gets its own answer would confirm the handler still detaches correctly.